The terrain job checks footstep features while Ellie walks, a local grass zone, and the stone scanner. It never covers two things that depend on the terrain under her. The first is her sprite's walk animation, whose clip event should play her footstep sound. The second is the wall-slide dust, which should take the terrain's colour: green on grass, grey on stone, and the last tint kept once she is off the map. The job's output should include these results, and a test should pin them, including when the step sounds and which sound it is.

Today `Run` calls `Setup`, walks Ellie across the baked tilemap, prints the feature at each point, runs the scanner around x 1.6 with and without adjusting, then deactivates the map and prints one more walk. Every check reads the feature handler or the scanner directly. Nothing drives the two consumers that sit on her sprite: an `Animator` whose clip event calls `PlayFootstepSound` on a `CharacterFootstepSoundPlayer`, and `SampleWallSlidingParticleTerrainColoring`, which recolours a particle system from the tile under a transform. A regression in either would go unnoticed.

I want these checks in their own static method, `RunSteps`, that returns lines rather than writing to the output. That lets the test assert the exact sequence, and `Run` can still print them after the map-unloaded line. `RunSteps` calls `Setup` itself so the test can use it alone. Inside `Run` that means a second `Setup` after the map has been deactivated, and I still need to check that `Setup` puts the map and Ellie back into a clean state. I build a "Sprite" child holding a 0.5 s "Walk" clip with a `PlayFootstepSound` event at 0.25 s, an `Animator`, and the footstep player. I also build a "SlideDust" child holding a `ParticleSystem` and the colouring component. Its pairs type is nested and private, so I construct each pair through `Rows.Make` with `Rows.Nested`. I keep the dust object inactive while I add and fill the component, so the origin transform, particle system and pairs are all set before it first enables. Then I activate it.

For each x in 1, 3 and 6, I place her at that x with y 0.2. Before playing, I destroy any leftover `AudioObject`, so the sound list I read belongs to this step only. Then I play "Walk" from time 0 and step the player loop until an audio object appears, capped at 60 iterations. The line records the elapsed `Time.time`, which should match the 0.25 s event time, and the audio IDs. It also records the dust's start colour, mapped to green, grey, or white as a fallback. Probably x 6 lies past the tiles, so that point checks that the colouring keeps its last tint instead of resetting.

The test pins three exact lines. The step comes at 0.25 s each time and plays `Ellie_Step_Grass`. The dust is green at x 1, grey at x 3, and still grey at x 6. The sound stays grass while the dust turns grey, so these two consumers do not read terrain the same way at that point. The test freezes that behaviour as it stands, and I should confirm it is the behaviour we want before I rely on it.

The header comment also needs a sentence on the new sprite and dust checks. The existing "terrain" test still reads `Run`'s full output, so it may need the extra lines allowed for.